The RFQ client forms need a readability cleanup. In the BOM-line edit form, fully qualified names such as the Regex call and the BOM_DetailLineLogic construction clutter the code even though the namespaces are already in scope. The Save method's flag parameter is misspelled "IsContiune" and uses PascalCase. The code should read cleanly and follow the usual naming conventions, so later maintenance is easier. Behaviour must stay exactly as it is.

Right now the phone-number normalisation calls System.Text.RegularExpressions.Regex.Replace to turn runs of non-digits into commas. Save looks up the existing model by constructing BRALELIX.Mini.Client.Logic.Business.BOM_DetailLineLogic inline. Both work, but the long prefixes are noise. Save's optional parameter is named IsContiune, which is misspelled and PascalCase where a camelCase local name belongs. It decides whether the form stays open after "数据保存成功!" is shown. I'm shortening the references to Regex and BOM_DetailLineLogic, and renaming the parameter to isContinue in both its declaration and its single use in the `== false` check. I'm not doing a broader restructuring such as extracting the phone parsing. The goal is readability only, and the same tidy-up is going through the sibling CRM and RFQ forms.

The one real risk is name resolution. Dropping the namespace prefixes only compiles if the file already imports System.Text.RegularExpressions and the Logic.Business namespace, or if I add those using directives. I still need to check the top of the file, and check that no other type named Regex or BOM_DetailLineLogic makes the short names ambiguous. The rename is private, but callers that pass the argument by name, for example IsContiune: true, would break. I need to search for those call sites, which are probably btnSave and btnSaveAndContinue handlers. No new test is needed. A build plus a quick save and save-and-continue check should confirm that the form still closes or stays open as before.